When a merge takes a list of page entries, each entry is read as a zero-based index. So "1" picks the second page, and the last page number runs past the end. The array Merge overload reads its entries as one-based page numbers. This list form should work the same way, so that "1" means the first page and users get the pages they typed.

Right now the loop passes CInt(_Pages(i).Trim) straight into _ImportPDF.Pages as an index. The comment next to it says this is a zero-based index with no -1 adjustment, unlike the array Merge overload. Every page the user asks for therefore comes out one page late. Asking for the last page number probably fails as out of range once some pages have already gone into _ExportPDF. I will subtract 1 at the point where the page is looked up, matching the array overload, and I will rewrite the comment to describe one-based numbers. I will not ask callers to pass zero-based values, because then the two overloads would still disagree. The title still uses i + 1, which is a position in _Pages, so that stays the same.

Some edge cases remain. An entry of "0" now becomes -1, and it probably throws much as an out-of-range number does. A non-numeric entry still makes CInt throw before anything is saved. The new test PDFs give page n a width of 100 + n points. A test can merge "1", "3" and read back pages 1 and 3, and it should also check that the last page number works. I still need to look over the callers, such as the custom-range split, to see whether any of them already subtract 1 themselves.